With ads removed, the first calendar shows the checkpoint mode pop-up (Free, Auto, Fruit). The host's screen trace says nothing about it. The log mentions the present reveal and other pop-ups, but not this one, so someone following the log cannot tell when the pop-up appears or where to tap. The trace should report when the pop-up shows, with the positions of its three choices, and report again when it closes.

The calendar screen log runs in LateUpdate. It already reports state changes with a latched flag: `revealed` makes the present reveal print once. The checkpoint mode pop-up has no such report. I'll add a second bool next to `revealed` for the pop-up. Each frame I scan every active CalendarPopUpCheckpointMode and OR together their IsActive() results, so the check is correct whether zero, one or several exist. I print only when that value differs from the stored flag. The showing line gives the tap points LevelScene.CheckpointModeFree, CheckpointModeAuto and CheckpointModeFruit through At(), and a later line says "closed". Tracking a transition rather than a one-shot flag keeps the log from repeating every frame. It also lets a second showing be reported if one ever happens.

In the same file, IgnoreTimeScale looks up the "ignoreTimeScale" field on GAFBaseClip by reflection and skips it if the lookup fails. The field is probably reachable directly, so I'll assign clip.ignoreTimeScale = true and shorten the summary comment. A typo or rename then fails the build instead of silently leaving the clip paused with game time. A settings test with ads removed should pin down the flow. It opens the calendar, waits for CalendarPopUpCheckpointMode, taps Free, and expects PremiumCheckpoint.CURRENT_MODE to be FREE. Then toggling AutoCheckpoints in settings should switch the mode to AUTO and store 1 under CHECKPOINT_MODE_KEY.